Ticket categories can't be top-level: every ticket part must carry a parent Guid, so a root category has no honest way to say it has no parent. Ticket parts should also be handled by the same server-delivery tracking as the other cached entities.

Today TicketPart stores ParentGuid as a plain Guid, so a root category can only be written as Guid.Empty. That makes "no parent" look like a real link, and code that walks the hierarchy has to special-case the empty value. Making ParentGuid a nullable Guid on both TicketPart and ITicketPart states the root case directly. ITicketPart is also being slimmed so it no longer declares Desc and Index. The class keeps them as its own properties, so existing reads through the concrete type still work. Anything that reads them through the interface will probably need adjusting.

Alongside this, TicketPart takes on IDeliverableEntity, as Ticket, TicketDet, Desc and the other entities do. The interface's members probably have to exist on the class, which still needs a look. Callers that compare ParentGuid to Guid.Empty, or pass it where a non-null Guid is expected, must now handle null. The stored column also has to accept null. A test should round-trip a root part with a null ParentGuid and a child part with a real parent, and check that both come back unchanged.